The mount view code that builds the rarity tabs and their scroll lists is hard to read. Throwaway locals named num, num2, flag and gameObject hide what they hold: the tab width and height, whether every rarity list is empty, and which cloned object is being set up. The same pattern shows up in a sibling mount view. I want these locals renamed for what they mean, in both files, so the tab sizing, the cloning loops and the empty-list check read plainly. Behaviour must stay exactly the same: same sizes, same clones, same visibility of the empty hint.

Right now the tab setup computes Mathf.CeilToInt(600f / mListNum) into num and the constant 64 into num2. Those two values drive SetBgSize on every tab and the cellWidth and cellHeight of tabBtnGrid. The sibling view does the same with 580f and 56. A reader has to trace each use to learn that num is a width and num2 a height. The nearby comment even spells out "150 wide at height 64", which shows the names are what's failing, not the logic.

The cloning loops share one vague name. In the tab loop, gameObject is a cloned rarity tab button, renamed "Rare" + (i + 1) and parented under the prototype's parent. In the scroll loop, gameObject is a cloned scroll list from which the NGUIEndLessScrollView is taken. Both loops also use the name gameObject, which reads like the component's own gameObject property. It isn't, because these are locals in scope, but the sameness still costs a second look. CheckHaveNoMounts keeps a bool flag that starts true and turns false on the first mUIDLists[i] with Count > 0. It then sets haveNoMountHintLab.enabled to flag and contentGo's active state to !flag. The name says nothing about what true means.

So the fix is a pure rename. I'll use tabWidth and tabHeight for the sizes, tabGo and scrollGo for the clones, and allEmpty for the flag. I thought about lifting 600/64 and 580/56 into named constants or shared fields. But the two views use different values, and adding members goes beyond a cleanup. Readable local names already carry the meaning, and the existing comments give the numbers. I also won't pull the duplicated cloning code into a shared helper. That would touch two views' structure, and the goal here is readability with no change in behaviour.

Edge cases are only about scope and shadowing. The new names must not clash with any field or other local in these methods. I'll check the class for existing members called tabWidth, tabHeight or allEmpty, since a clash could silently bind to the wrong symbol. The loop-scoped locals tabGo and scrollGo live in separate methods, so they can't collide with each other. The (float) casts on cellWidth and cellHeight stay as they are. So do the CeilToInt rounding and the "Rare" + (i + 1) naming, so the clones keep their hierarchy names.

Both mount views need the same renames so they read alike. The sibling file has the same num/num2 and gameObject pattern in its tab setup and scroll cloning. As far as the lines I'm touching go, it has no flag to rename.

Since nothing changes behaviourally, a test only has to confirm sameness. The tabs should get the same SetBgSize values and grid cell sizes: 150 by 64 for four rarities here, and 194 by 56 for three in the sibling. The cloned tabs and scrolls should keep their names, parents, positions and unit scale. haveNoMountHintLab should be enabled, and contentGo hidden, exactly when every rarity list is empty. A compile plus a quick look at the mount screen with and without mounts should cover it.